The plugin manager leaves problems hidden. After a plugin's files are moved into their destination folder, the original directory stays behind if anything is left in it. One operation swallows every exception without a word. Loading the root plugin directory may not set up its plugin list properly. Leftover folders should be removed, and failures should surface to the caller.

When a plugin's files are relocated, the method moves each file into diPath and then calls orig.Delete() with no argument. In .NET that call fails if the directory still has anything in it, such as subfolders that the file loop skips. I'll pass true for a recursive delete so orig is removed completely. The risk is that it deletes whatever remains, so I should confirm nothing needed is still under orig at that point.

A try block further down has a catch that does nothing, so errors vanish and callers think the operation worked. Rethrowing with a bare throw keeps the stack trace and does less than deleting the try outright. In the singleton accessor, a new PluginRootDirectory currently calls Search(). It should call InitialisePluginList() instead, which is probably defined alongside it on PluginRootDirectory and handles setup beyond searching; that still needs a check. Tests should pin down that a nested orig directory is removed and that the exception now propagates.